When the Podcaster plugin first loads with no channels subscribed, it still switches to the channel list view. That leaves an empty list where the default page belongs. On first load with no channels, the default page should stay. With channels present, the list view should still open as it does today.

On the loaded handler, when `vm.CurrentPageType` is `PageType.Empty`, the view always executes `ViewChangeCommand` with `PageType.List` and then sets `PluginName`. The Empty page type is really the default/welcome page. Forcing List there means a fresh install with no subscriptions shows a blank channel list instead of that page. The fix is to force List only when `vm.ChannelTable` is non-null and has at least one row. `PluginName` is still set either way. The later-load branch, where Detail falls back to Thumbnail, is left as it is.

The null check matters because the table may not be populated yet when the view loads. The view model also needs matching behaviour. Adding the first channel while on Empty should move to the page the view radios name. Removing the last channel should return to Empty. Tests should pin down three cases. A first load with zero channels stays Empty. A first load with channels goes to List. Subscribing and unsubscribing move between the default page and the list.